The interop declarations in MultiDock use names that don't match the Windows SDK. The size struct filled in by DwmQueryThumbnailSourceSize is called TSIZE instead of SIZE, and the OpenProcess access right 0x1000 is called PROCESS_QUERY_LIMITED instead of PROCESS_QUERY_LIMITED_INFORMATION. Use the documented Win32 names so the code can be checked directly against Microsoft's documentation, with no change in behavior.

The Native class and the structs around it wrap user32, dwmapi and kernel32. Two names differ from the SDK headers. The sequential struct with int fields cx and cy, used as the out parameter of DwmQueryThumbnailSourceSize, is called TSIZE. The uint constant 0x1000 is PROCESS_QUERY_LIMITED, while the header name is PROCESS_QUERY_LIMITED_INFORMATION. Neither name breaks anything at runtime, but both make it harder to check a declaration against the docs. The fix is to rename them to SIZE and PROCESS_QUERY_LIMITED_INFORMATION. The layout, the field names and the value 0x1000 stay exactly as they are, so marshalling is unaffected.

Because these are compile-time names, every use has to be updated together. One process-lookup site passes the constant to OpenProcess. Two thumbnail-refresh loops declare a local of the struct type before calling DwmQueryThumbnailSourceSize. They keep their own checks: one hides thumbnails whose height is 60 or less, the other only requires positive sizes. Other files probably use these names too, so I still need to search the whole project.

One edge case is collision: a type named SIZE could clash with another SIZE if a file pulls in a conflicting namespace. I'll check the using directives.

No behavior changes, so the test is that the project builds. A quick run should confirm thumbnails still appear and process executable lookup still works.